The section validation and property-summing routine in the Section class is hard to read and maintain. Its loops copy their bounds into throwaway locals and cast back and forth between short and int. The same part is reached through three differently named aliases, and those aliases are set to null by hand. FlatWidth is updated through a pair of ref locals, and tolerances are written as long double literals. I want the routine tidied into plain, idiomatic code that a maintainer can follow. Every message it produces and every summed property must stay exactly as it is now.

The routine runs in stages. A material loop counts k up to 4 and returns at the first failure. Next, a pass over every part and element reports empty parts, zero-length or too-short elements, and adjacent elements that fold back on each other (angle difference within 1e-4 of π). If that pass finds nothing, a collinearity pass reports runs of straight elements pointing the same way, including the wrap-around pair for closed parts. Only if strMsg is still empty does it call CalcProperties on each part and build the area, moment, third-moment, shear, warping and torsion sums, for both gross and net.

Nothing here is functionally broken. The trouble is the form. Every for loop copies nPart, nElem or nElem - 1 into an int local and casts it back to short for the comparison. Every increment is a `(short)unchecked((int)(i + 1))` inside a checked block. The element indices are widened with `(int)j` before being passed to Conversions.ToString. The part aliases are named part, part2 and part3 and explicitly nulled at the end of each iteration. FlatWidth is accumulated through two chained ref locals. The tolerance appears as 9.999999747378752E-05, which is just the float 0.0001f widened to double. All of this hides the actual checks. I'll reduce each loop to `for (short i = 1; i <= nPart; i++)`, use one local named part in each scope, write `Prop.FlatWidth +=` directly, and write the tolerance as 0.0001f.

The main thing to verify is that this keeps behaviour identical. Comparing a short with nPart or part.nElem promotes both to int, exactly as the casts did. lastSame is assigned part.nElem, so nElem is probably short too, and `part.nElem - 1` as a bound matches the old copied local. The bounds are now re-read every iteration instead of captured once. None of these loop bodies changes nPart or a part's nElem, though the property loop calls CalcProperties, and I should check that it leaves nElem and the part count alone. The literal 0.0001f widens to the same double as before, and the float angle expressions inside Math.Sin and Math.Abs promote to double exactly as the explicit casts did. Conversions.ToString on a short should print the same digits as on the widened int, and `Element[j + 1]` indexes with the same int value as `Element[(int)j + 1]`.

One edge case deserves thought. Inside a checked block, `i++` on a short throws on overflow, just as the old code's outer `(short)` cast did, since only the inner int addition was unchecked. That only matters if a count were 32767. In that case the old loop would already have thrown when its checked cast to short overflowed, so the change keeps the same exception in an already broken situation. Dropping the `= null` assignments has no effect because the locals go out of scope at the end of each iteration anyway. The collinearity condition for closed parts keeps its odd precedence, where && binds only the Closed and sine tests and & joins the K tests. I'm not touching that in a pure cleanup.

Nothing outside this method needs to change. Merging the aliases into one name is safe because each loop declares its own part in its own scope.

A test should run a handful of sections through this routine and compare strMsg text and Prop values exactly. The set should include an empty part, a zero-length element, an element with negative width, a fold-back pair, a run of collinear straight elements ending at the last element, a closed part whose first and last elements are collinear, and a valid multi-part section. The valid section should check FlatWidth, A, the centroid, and the gross and net moment sums bit-for-bit against the current results.